Several manager and popup classes are full of single-use temporary locals that exist only to pass a value one line further, such as a parsed table, a serialized JSON string, a looked-up ornament or a scaling constant. Please tidy these away so the code reads more directly, without changing any behaviour, saved data or displayed values.

In OrnamentManager the loader parses the ornament table into a local `all` and then loops over it. The save path builds `jstr` only to assign it to `PlayerPrefsManager.Ornament`. The level-ratio getter fetches `data` only to read `.ratio`. I can inline each of these. Evaluation order and the number of calls stay the same, so nothing observable changes. The ratio getter still calls `GetOrnament(id)` only when `owned` is non-null, and it still dereferences the result without a null check, as it does now. I'll leave that as it is rather than change behaviour in a cleanup.

The same pattern runs through HApartmentManager's table loads and heart scaling, the ornament loops in the travel UI, and the redundant `(float)` casts on the divisors in HPopupTravel. Casting the numerator already makes it float division. A `GetTravelData` result in the countdown tick is never used, and I can drop it. No test is strictly needed. A quick check that ornament saves and the ratio results match before and after would be enough.